The AR tests capture what the app prints to the console. They read that capture while the app's own threads (downloads, workers) may still be writing to it, and those reads are not guarded. The captured log should be safe to read mid-test so that assertions on console output are reliable and do not fail intermittently.

Right now ARTests keeps a plain StringWriter and installs TextWriter.Synchronized(console) as Console.Out. The app's threads serialize their writes through that synchronized wrapper. The test, though, probably reads the log by calling console.ToString() on the inner StringWriter, and that call takes no lock. So a read can race a write from a background thread and see a StringBuilder in the middle of being changed. StartupTests and ExperienceTests have the same setup, so the fix belongs in a shared type next to PlayerTest rather than in each test class.

The plan is a ConsoleLog that derives from StringWriter. It builds its synchronized wrapper once and exposes it as Writer, and it overrides ToString to lock on that same Writer. I am relying on Synchronized taking its lock on the wrapper instance, so that reads and writes exclude each other. That reliance is worth checking on the runtime the player uses. ARTests then installs console.Writer and keeps reading through console itself, so its existing reads stay as they are. A test should pin down that reading the log while another thread writes in a loop never throws and returns whole lines.